The code that loads and filters the pick list for services, scheduled tasks, Windows features and UWP apps is hard to read and maintain. Local variables have meaningless names like text, newValue, item2, item3 and item4. The type checks go through an extra temporary and awkward negated comparisons. Calls carry redundant class prefixes and explicit delegate wrappers. I want this code tidied so the next person can follow it easily. Nothing should change for users: the same commands run, each list fills the same way, and filtering works as it does today.

The view model decides what to load from its Type string. For "Services", "Features" and "UWP" it passes a static command string, qualified with PickListWindowViewModel, to PSInvoker.Instance.RunPScommandAsync. It wraps getListDataComplete in an explicit new Action<Collection<PSObject>>. For "SchTasks" it builds a path to the module script under AppConfig.EngineDir in a local called text. If that file exists, it builds an Import-Module command in a local called newValue and runs it. If the file is missing, nothing runs. Both getListDataComplete and the FilterString setter copy Type into a local called type, then walk a chain of `!(type == "...")` tests. The loops use item2, item3 and item4 as loop variables, and the scheduled-task loop reuses the name text for the task path.

None of this is wrong, but the names say nothing, and the negated equality forms are harder to read than they need to be. My plan is a readability pass with no behaviour change. I will rename the module path and command locals to modulePath and command, rename the task path local to path, and use item as the loop variable in every foreach. Each loop is in its own branch, so reusing the name does not clash. I will drop the class qualifier on the static command fields, pass getListDataComplete as a method group, and compare Type directly with != and ==.

The if/else chains could also become switch statements, which would mirror the switch that starts the loads. I am holding back on that. Reshaping the branches in two places widens the change and makes it harder to confirm that each type still lands in the same body. Straightening the comparisons in place keeps the structure the same, so a side-by-side read stays easy.

There are a few points to check before I trust that behaviour is truly unchanged. For strings, `!=` is the same as `!(a == b)`, because both use value equality, and the outer null check still guards the chain. Reading Type several times instead of once only matters if the property could change between reads, or if its getter does more than return a field. I should confirm the getter is plain. Passing a method group instead of a constructed Action compiles to the same delegate. However, if RunPScommandAsync has overloads taking different delegate types, a bare method group could become ambiguous or bind elsewhere, so I need a quick look at its overloads. Removing the PickListWindowViewModel prefix assumes this code sits in that class, or one that inherits the fields. I need to be sure no local member with the same name shadows getServicesCommand, getWindowsFeaturesCommand or getUWPCommand.

The scheduled-task path trimming keeps its exact expression, only with the new local name. A path containing a backslash is cut just after its last one, and a path without one is kept whole. The State cast to int and the ToString calls on Name, Enabled, Status, DisplayName and FeatureName stay as they are. The missing-module case still runs no query, which means loading never completes, and the comment above it still describes that accurately. The UWP branch and the FilterString query bodies are untouched apart from the comparison style. Nothing outside this file needs to change, since every rename is local.

Tests should confirm each type still produces the same model class with the same fields from the same PowerShell members. For scheduled tasks, they should cover path trimming on a nested path and on a path with no backslash. They should also cover that a missing module file issues no command, and that FilterString still narrows ModelList from BakModelList case-insensitively, at least for UWP.